The NX protocol message parsers are cluttered with casts that do nothing: a message that is already a byte array is converted to a byte array again, and an arithmetic result is cast to a type it already has. They raise analyzer noise and hide intent. They should go with no change in parsing behaviour.

In the configuration-string parser, `msg` is copied into `parsMsg` with `msg as CommonTools.Collections.IByteArray` before it is handed by reference to `PreParseMsg`. The parameter is probably already typed as that interface, so the `as` is an identity conversion. If `msg` is null, `as` yields null, so a plain assignment behaves the same. A sibling parser and the base class's `tmpMsg` copy use the same pattern, and I will clean those too; other message classes probably need a look. Assigning to a local still matters because `PreParseMsg` may swap in a stripped copy through `ref`, so I keep the local and drop only the cast.

The revision widening computes `m_RevisionLevel[0] - MIN_REVISION_BYTE` and casts it to int. Subtracting a char and a char or byte constant is already int in C#, so the cast adds nothing. This holds only if that constant is not a wider type, which I should confirm. Tests should show that parsing results and status codes stay the same, and that a single revision digit such as "7" still becomes "07".